Two mini-game scripts misbehave when a scene's objects come up in an unexpected order. If the shield race manager starts before the player has spawned, the race should still fade in, wake the sliders, drop the block gate, hold the player in Interacting and move him to the race start once he appears. A quiz cloud that starts before the sky colour manager exists should wait quietly, with no errors, and then blend towards the manager's other colour while keeping its own alpha. Both orders happen in real scenes, and neither should break the race or fill the log.

The race manager is probably written as if the player already exists when it starts. When the player is spawned afterwards, a reference it grabs early can come back empty. Then the fade, the waking of the sliders, the gate drop and the move of the player to RaceStartPos can all go wrong or get skipped. The cloud colorer has the same kind of problem with the sky manager it reads its colours from. I still need to look at how each script finds its partner and when it does so. Most likely a one-time lookup needs to become a lookup that repeats until the partner is found, with the dependent steps held back until then. That seems better than forcing a spawn order in every scene, because the scenes do not control when the player clone appears.

For the race, the behaviour I want to pin down is this. The manager wakes alongside the camera and runs one frame with no player. Then "Main Character(Clone)" with an Explore_Movement appears. Within a second the manager should reach Staters.FadeHolding1. By then RaceSlidersDrawerScr is enabled, the StoryGateManagerScr is Falling, the explorer's Over_State is Interacting and the player sits at (20, 0, 0). I set Values index 3, the fade step, to 0.1 and index 4, the hold while covered, to 0.5, and the rest to zero. That way the fade finishes well inside the second and the hold keeps the state at FadeHolding1 while I check it. The camera's Character_Follow and the dialog start disabled, and the race manager gets an empty AblingDisablingObjts array and a small Texture2D for the filter, so the test covers only the ordering problem.

One edge case: the player position must be set after the player exists, not when the manager starts. So the test asserts the exact start position on the late player object. Another: the race ant and combat ant are only present and wired, so the race does not fail trying to reach them. StandIn.Errors must stay empty through the whole run, which catches a null reference thrown during the frame before the player arrives, even if the race recovers later.

For the cloud, the first half checks waiting. The tk2dSprite starts white at alpha 0.5, and the colorer gets seven values. Indices 2 and 3, the time between new blend factors, are 100. Index 4, the factor, is 0. Indices 5 and 6, its range, are 0.2. After half a second with no sky manager there must be no errors. Then a QuizzSceneSkyColorChangerScr appears with Colors red, OtherColors pure blue and min and max colour time both 100, so the sky does not change colour during the test.

After a second the cloud tint should have red near 0 and blue near 1, to two decimals. The alpha should still be 0.5, to three decimals, since the cloud keeps its own transparency and takes only the hue. I need to check how the colorer blends, and make sure it reaches the other colour within that second with these values. If not, the values in the test need adjusting, not the expected result.

Other scenes with these scripts probably need no changes if the fix stays inside the scripts. The exploring, dialog and boss tests use the same StandIn helpers (Root, Wake, Run, RunUntil), so they should already support waking objects at different times.